Vehicle insurance policies don't reach iCloud on iOS. The sync resolves a vehicle-insurance CloudKit service, but none is registered at startup. Policies need to save to and restore from the user's private iCloud store, the same way insurance companies already do.

The iOS startup registration block currently wires a CloudKit service into ServiceContainer for each synced entity: maintenance, emergency contacts, insurance companies, supporting documents, expenses, media and others. IVehicleInsuranceCloudKit is missing from that list. The sync code resolves it anyway, so vehicle insurances either fail to resolve or never transmit. I am writing a VehicleInsuranceCloudKit class modeled on InsuranceCompanyCloudKit. It maps dates, the company and vehicle ids, policy and customer numbers, notes and the deleted flag onto a "VehicleInsurance" record. I then register it next to its sibling, using the same lazy factory style. I prefer that to resolving or constructing it somewhere ad hoc, because every other service is wired the same way.

A test should add a vehicle, a company and a policy linked to both. It should check that a single VehicleInsurance record lands in the private database carrying the policy number. After a restore, the local VehicleInsurances row should come back with the same policy number and expiration date. The TransmitStatus assertion covers only four tables, so I may want to extend it later.